In the pack opener, some local variables share names with class members. In Start, a local list has the same name as the static field PackOpenerBehaviour.packOpenedFUTCardInteractables. Later, a newly instantiated pack is held in a local called Pack, which reads like a member. This makes the code easy to misread. Give these locals distinct names without changing behaviour.

In Start, the code calls Initializer.savedData.getFCIListFromPOFCIds() and keeps the result in a local called packOpenedFUTCardInteractables. It uses that local only to check that no entry has a null FUTCard. When the check passes, it assigns a fresh call of the same method to the static PackOpenerBehaviour.packOpenedFUTCardInteractables. That line reaches the static only because the static is written with the class name. A reader, or a later edit that drops the qualifier, can easily confuse the two. I'm renaming the local to savedFUTCardInteractables, since it holds the saved cards being validated. I'm keeping the second call rather than assigning the local to the static. Reusing the local would share one list object between the check and the static field, and this is meant to be a rename only, not a change in how the list is produced.

Further down, the branch that spawns a replacement pack keeps the instantiated transform in a local called Pack. That capitalised name matches the field style used nearby, such as PackTransform and PackLayout. Calling it newPack makes clear it is the freshly created object. Its parent and the name "Pack" that it sets on the GameObject stay the same. Only local identifiers change, so no other file needs updating. Tests need only confirm that resuming saved opened cards and respawning a pack behave exactly as before.